A diagram data-binding behavior keeps reacting to changes in its bound items source after it is detached or destroyed. This can leak memory or change a diagram that is no longer attached. Re-attaching should restore updates without the same change being handled twice.

The attach path calls OnControllerAttached, registers the style provider and then calls PopulateDiagram(true). OnDetaching calls OnControllerDetaching, clears its own items and unregisters the style provider. Destroy is empty. There is probably a subscription to ListItemsSource's ListChanged made elsewhere, likely when the source is assigned. Nothing here removes it, so the source keeps a reference to the behavior and keeps driving OnItemsSourceChanged after detach. I'll tie the subscription to the attach/detach lifecycle. On attach I remove the handler and then add it, so attaching more than once, or after a subscription made at source assignment, still leaves exactly one handler. Detaching and Destroy both remove it. The Do call handles a null source.

The connectors subclass has the same problem with ListConnectorsSource and OnConnectorsSourceChanged. It gets the same pattern through overrides of OnControllerAttached and OnControllerDetaching. It's worth checking whether Destroy there also needs to unhook connectors. Tests should cover three things. A list change after detach must not touch the diagram. After re-attach, one change must be handled exactly once. After Destroy, the source must not call the handler.